The host builds the asset database and the player, but neither carries what the game's jobs, combat, HUD, items and story systems need from them. The UI sounds, the hurt rumble and the dialogue sounds are missing, and so are the player's own parts and its dialogue anchor. The database and the player should be complete so these systems can run.

Right now the database factory sets the item list, the scene shading settings and the player prefab, then returns. The player factory wires the controller's damage receiver and damaging trigger group, then returns the controller. The content that the new systems read from the database and the player is never supplied. That covers the UI sound table, the player-hurt vibration curve, dialogue grunts and the skip-line audio id, and whatever jobs, combat, HUD and items register. I keep each system's setup in its own content class and call into it from these two factories. The screen UI builder and the root scene builder get the same treatment, so this file stays a thin list of calls.

Order matters. AddHurtVibration reads database.PlayerPrefab to find the DamageReceiverPlayer, so it has to run after PlayerPrefab is assigned. It probably also relies on the player being built with its hurt box. In the player factory, FillPlayer and AddDialogueAnchor run after the controller's fields are wired. A test should check that the database ends up with a non-null AudioUIDictionary and DialogueGrunts, and that the player's hurt box has _runVibrationOnDamage set.